Sweep surface designs and dam walls don't come back whole from a project file. Today only the bare points are saved, and the lines are rebuilt from them on load. Cross-sections, including the ones made from numbers, are lost, and so are the line settings. Saving and reopening a project should bring back each line with its profiles and settings intact.

Right now the sweep overlay marks SweepLines as XmlIgnore and rebuilds lines lazily from the polyline's saved vertices, values and indices. Everything else on a SweepLineExtended never reaches the file. The fix is to let the project's XmlSerializer write SweepLineExtended itself through an array property on the overlay. That means every public read/write member of the line type that can't or shouldn't be serialised has to be excluded. Here those are SelectedSweepProfile, StatsForPoints and ComputedPoints, which are derived or display-only. They already carry JsonIgnore, so I add XmlIgnore next to it. I'm not switching to a separate DTO, because the JSON path already shows which members are state, and reusing those choices keeps the two formats consistent.

StatsSansPoints and StatsFormat stay serialised. In the base line, Points and BankBottomPolygon need XmlIgnore too. The by-numbers profile types must be registered as extra types, and the dam wall's SweepLine has to re-wire the profiles that follow their numbers after loading. A test should round-trip a line with a by-numbers profile and check that its profiles, distance and stats format survive, and that the selection falls back to the first profile.